The customer pricing importer no longer builds against the current business-object library. It filters records with a chained `.Eq`/`.Gt` style that the filter classes don't provide. It calls the record-opening and product-listing methods with fewer arguments than they take. It looks for the day pricing-period type in the wrong place. Several error messages join plain objects onto strings, which strict typing rejects. A file-format type that other code expects on the importer is also missing. The importer needs to compile again and import pricing exactly as it does now.

The importer walks a "Contracts" sheet in three stages:

- It first makes sure a `CustomerPricingPeriod` exists for each day of the contract year. It reuses a period whose start date matches and otherwise saves a new day period.
- It then groups rows by region. It looks up each `Region` and its customers, and reports an `ImportError` and records the region in `_erroredRegions` when either is missing.
- For each product code it finds matching products, then opens or creates a `CustomerProductPricing` for every customer, product, currency and period.

Every one of those lookups builds its filter by chaining calls such as `StartDate.Eq(startPeriod)`, `CustomerId.Eq(...)` or `DeletedDate.Gt(Now)`. That style isn't how the filter-argument classes work. The other helpers in this code base set a condition through an indexed property keyed by the operator string, such as `fa.PackrunId("=") = packrunId` or `fa.PrintingStationIds("IN") = ...`. I'll rewrite every condition in that form:

- `"="` for each equality check.
- `">"` for the deleted-date check, so that only rows whose `DeletedDate` is later than `Now` still match.

The period lookup currently builds its filter inline inside the `If`. The indexer form needs a statement to assign through, so the filter has to become a local first.

Two calls have the wrong number of arguments. `OpenRecordWithProperties` and `ListAsProductsWithProperties` take a second argument. I'll pass `Nothing`, which I expect means no extra properties or ordering, though I should check that parameter's meaning before settling on it. The day period type also lives on `PricingPeriodType.PricingPeriodTypeIndex.Day`, not as a nested member of `CustomerPricingPeriod`, so the assignment to `PricingPeriodTypeId` has to point there.

The three error messages concatenate a `DataRow` cell (an `Object`) onto a string. Under strict typing that doesn't compile, so I'll wrap each cell in `CStr`. I did worry whether `CStr` could throw on a `DBNull` cell where plain concatenation would have tolerated it. It doesn't add a new failure. The same cells already go through `CStr` earlier on each path: in the region filter just before the region message, and in the `_erroredProductCodes.Contains` check before the product message. A null region or product code would therefore have failed before reaching the message, and the message text itself stays the same.

Some other code probably refers to an import-format enumeration on this class, since the project won't build without it. I'll add a public `ImportFileFormats` with a single `Cmm = 1` member. Nothing in this class passes that value, so I'll say so in a comment rather than inventing behaviour around it. Which callers actually use it still needs a look.

I'm deliberately not touching the logic around these calls. The code already notes several hazards: the result of `OpenRecordByFilterArguments` on the pricing record isn't checked, a delivery period with too few tokens throws, and a day outside the contract year raises `KeyNotFoundException`; the last two each roll back the import. Those belong in separate work. Here the aim is only that the filters mean what the old chained calls were meant to mean.

A test should pin down a few things:

- Importing a sheet whose start date already has a period reuses that period rather than adding a second one.
- A new period is saved with the day type and start-of-day to end-of-day bounds.
- An unknown region raises `ImportError` with "Could not find Region " followed by the region name.
- An unknown product code is reported once and then skipped.
- A pricing row with a past deleted date isn't matched, so a fresh record is opened instead.